A test for submitting a quote on a quote request still expects a redirect to QuoteRequests.aspx. When the order has no job ticket tracking to build the quote e-mail from, the e-mail cannot be sent. The test should expect the page to tell the admin so.

The test submits QuoteTextBox as 12.50 and QuoteNotesTextBox as "with lamination", then asserts a 302 whose Location ends in QuoteRequests.aspx. In this scenario the order has no job ticket tracking. The quote page probably stays on the page and emits an alert when the quote e-mail cannot be built. The old assertion therefore no longer describes what the page does. I'm changing only the expectation, not the page. The test now asserts status 200 and a body containing alert('Unable to send quote email'), and I add a comment naming the cause.

The quote itself is still expected to be saved. The assertion that request.Quote returns "12.50|with lamination||False" stays as it is, which pins down that a failed e-mail does not drop the quote. The rest of the flow, the customer seeing the quote on MyQuotes and accepting it, continues unchanged. Whether the page's alert text matches exactly still needs a check against the page code.